The results calendar should bold every date in the results, but it only bolds one. It also only marks dates when it first loads, so if it is shown again with new results the bolding is stale. All result dates need to appear bold, and callers need a way to refresh them with a new set of results.

Right now Form_ResultsCalendar_Load walks row 1 of LocalResults from index 1 to GetArrayCount(1). For each entry it pulls out year, month and day and assigns MC.BoldedDates a new one-element array. Each assignment replaces the one before it, so only the last date stays bold. The fix is to gather every date into a List(Of DateTime) inside the loop and assign MC.BoldedDates once, after the loop, with ToArray. That also means an empty result set produces an empty array, with no special case. The form also reads LocalResults only in its Load handler, and Load fires only the first time the form is shown.

I'm adding a public FillBoldDates that sets LocalResults and then calls the load handler directly. That way a form that is already loaded can be refilled. Because the whole array is reassigned each time, dates from earlier results don't carry over. Callers that now set LocalResults and show the form probably need to move to FillBoldDates, and I still need to check them. A test should load several distinct dates and confirm every one is bolded. It should then call FillBoldDates with a different set and confirm only the new dates are bold.